Item-type checks are inconsistent across the client. The bag code that splits equipment from other items compares against BAGITEM_TYPE.EQUIP. Shop and item-info screens each use their own enum for the same item types. All of these checks should use one shared set of item-type values, so that equipment is recognised the same way everywhere.

In ItemProperty there are two filters over m_lstItems. One keeps the items whose Type equals (int)BAGITEM_TYPE.EQUIP, and the other keeps every item whose Type differs from it. Other screens run the same kind of test against different enums: GUIBagItemInfo uses GameDefine_Globe.ItemType and GUIShop uses ITEM_CATEGORY. That makes it easy for the numbers behind "equipment" to drift apart between modules. All of these sites are moving to the GAME_DEFINE item-type constants, so here I only swap the equip comparison in both filters to GAME_DEFINE.ITEM_TYPE_EQUIP. The filters themselves stay the same: one collects equip, the other collects everything that is not equip.

The risk is the numeric value. If GAME_DEFINE.ITEM_TYPE_EQUIP does not equal the old BAGITEM_TYPE.EQUIP, the equipment list and the non-equipment list in the bag will swap or mix items. A test should load a bag with an equip item and a non-equip item. It should then check that the equip item appears only in the equip list and the other item only in the non-equip list. I still need to check whether anything else still refers to BAGITEM_TYPE.